The main-menu tests cover too little of the menu. Nothing checks that the hard and competitive toggles stay locked until the player has the abyss achievement, or that objects meant to show only in those modes appear and hide with the setting. Nothing checks that the Play button opens the mode-selection screen and that closing it hands input back to the menu. Capsule unlocks, page cycling with its "(n/total)" title, the version text suffix and loading the game scene from the menu are untested too. I want tests for all of these so regressions in progression-gated menu behaviour are caught.

The menu test class already builds the main menu scene through StartAt(Game.MainMenu) and uses helpers like Widget and Find. Its coverage stops at things like the free-camera console command. The progression-gated parts of the menu have no coverage. These are the hard-mode and competitive-mode toggles, the capsule buttons with an unlockAchievement, and the objects gated on hard or competitive mode. The paged UI, the version label and scene loading through MenuManager have none either. I'll add two tests, one for the mode toggles and one for the rest of the menu.

For the toggles I'll add a small helper, BoundToggle. It puts a Toggle on a widget and a ToggleSettingsBinder whose settingName is the setting under test, so flipping isOn goes through the same binding the real menu uses. The first test creates a hard-only object, an inverted one (UT_HardModeEnable with disable set) and a competitive-only object. For the inverted one I set disable while the object is inactive and only then activate it. That way its enable-time logic sees the flag, instead of running once with the default first. After a couple of steps, hard-only should be hidden and not-hard shown. The key assertion is the lock. Before ACH_ABYSS is granted, setting the hard toggle on must leave SettingsManager.settings.g_hard false, because the refresh turns it back off. The hard-only object must stay hidden. After granting the achievement I toggle hard off and on again, since the earlier attempt may have left state that needs re-triggering. Then I expect the objects to follow the setting both ways, with competitive-only showing once competitive is on.

The second test starts with screens. It takes the first UI_MenuButton under UI_Menu, which I expect to be Play. It asserts its screen's CanvasGroup is not interactable before the click, becomes interactable after onClick, and that the menu's own CanvasGroup goes non-interactable while the screen is open. CloseScreen should hand interaction back to the menu.

Next comes a locked capsule with Button, CanvasGroup and UI_CapsuleButton gated on ACH_ABYSS. It should be non-interactable at alpha 0.5 before the achievement and interactable one step after it's granted. A UI_PageHolder with three pages titled "Tips" should start at "Tips (1/3)". PreviousPage should wrap to "Tips (3/3)", activating the last page and deactivating the first; the wrap-around is the edge case worth pinning. For UI_VersionText I use the same inactive-then-activate trick so the append value "beta" is in place before it renders. I only assert the suffix "] beta [steam]", since the version number itself changes. Finally, MenuManager.LoadScene(Game.GameMain) followed by two steps should make GameMain the active scene.

Achievements in the menu scene only drive unlocks if something listens for them. The host's menu scene setup is what test scenes are built from, and it has to create a CL_ProgressionManager object alongside the menu. The achievement-driven refresh of capsules and toggles probably goes through it, and it also runs medal checks on start. Without it, SetAchievementValue would probably change no menu state in these tests.

I'll keep each test self-contained. Everything gated is set up before the first steps, so Awake/Start ordering matches what a real scene would do. The assertions stick to observable state: activeSelf, interactable, alpha, title text and the active scene name.